Several service wrapper methods that accept a loosely typed object parameter copy it into a throwaway object[] local just to pass it to the remote call once. This pattern repeats in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both paths of EjecutarSQL (the normal call and the retry after a communication failure). The extra locals clutter the wrappers and make the retry branch look like it does more than it does. I want these wrappers tidied so the conversion happens at the call site, with behaviour unchanged, including when the cast happens relative to the stored login payload.

Today each wrapper casts its object argument (p_data_in, pArrPrograma, pDataIN) to object[] into a local such as _Data_in, pArrProg or pDataTMP, then passes that local straight into the matching com call. The local is never read again, so it adds nothing. In GenerarRMT it is worse: the cast lands in pDataTMP, the result lands in varResult, and then varResult is returned, which is two temporaries for a single expression. In EjecutarSQL the catch for CommunicationException calls InicializaServer and then declares its own pDataTMP all over again. That is legal because the scopes differ, but it reads as duplicated state.

My plan is to put the (object[]) cast inline as the argument expression and have GenerarRMT return the com result directly. I am keeping the out locals (_Data_out, pArrRes) and the varResult locals wherever an out parameter has to be copied back into a ref or out parameter before returning. Those copies are real work, so removing them would change behaviour. I considered changing the parameter types to object[], but callers probably pass boxed object values and would need a look, so I am leaving the signatures alone.

The edge cases line up with the current code. C# evaluates arguments left to right, so the cast still runs before the remote call. A null argument still passes null. A value that is not an object[] still throws InvalidCastException before com is touched, and the FaultException and CommunicationException handlers should not catch it. In ProgramLogin, g_data_in = p_data_in is still assigned before the call expression, so the comment's promise that the payload is stored even when the cast fails still holds. A test should check two things. First, a wrong-typed argument throws InvalidCastException and still sets g_data_in. Second, EjecutarSQL's retry path passes the same array it would have passed on the first attempt.